When a report's data set comes without the optional detail table, the knock-off processing for returning lines crashes with a null reference on `detailDT.Select`. It should instead treat each note as having no detail lines, so the report still renders with the other data.

Right now `detailDT` starts as null and is only assigned if the data set includes the detail table. The comment above that block already says the detail table and a third table are optional. The knock-off loop then calls `detailDT.Select("DocKey = " + docKey, ...)` for every row without checking anything, so a data set missing that table throws a null reference. I could make the whole loop conditional on the table being there. I'd rather guard just the lookup and return an empty `DataRow[]` when `detailDT` is null. That way the existing `returningLines.Length > 0` check skips the knock-off work on its own, and whatever the loop does for a row outside that branch still runs. I'll also update the comment so it says no detail lines are found instead of describing a failure.

A test should run a data set that has the master table but no detail table and confirm nothing throws and no knock-off rows are created. A data set that does include the detail table should still match by DocKey the same way it does today.